The test for a running order's bill only checks what ends up in the database: the GST sum in kithist and the final amount in kithist1. It never checks what the kitchen order screen showed the cashier. If that screen displayed wrong GST, round-off or total figures while the saved rows were right, the test would still pass. I want this test to also confirm that the order screen shows the same GST, round-off and final amount that get saved, so that what is displayed and what is billed are known to agree.

Right now the test helper Order opens the KOT screen through Main.ToolStripMenuItem7, fetches the Frm_Kitchen_KOT instance, picks the table and items, types the KOT number and clicks ButtonUpdate. Because it is a Sub, the form stays local to it and callers are not handed it. The bill test then runs Bill("5"), checks Harness.Messages for exceptions and checks kithist and kithist1 through Harness.Scalar, which tells me nothing about the labels the user sees.

The smallest fix is to make Order a Function that returns K. I could fetch the form again in the test from My.MyProject.Forms, but that is less direct, and if the form was disposed or recreated it might hand back a different instance. Returning the same object Order worked on removes that doubt. The tests that call Order as a statement still compile without changes, since VB allows a function's result to be ignored.

The new assertion compares Labelst, Label25 and Label20 with "13.55", "0.45" and "285.00". Those are the GST, the round-off and the final amount in the existing comment: 211 plus 60, with 10.55 and 3.00 of GST, gives 284.55, which rounds up by 0.45 to 285.00. The values are compared as text, so the two-decimal formatting is part of what the test fixes in place. I read the labels after Bill, so this relies on the form still holding those values at that point; I still need to confirm that Bill leaves them in place.